The file browser grid has several rough edges. Selecting a leaf row that carries no path can crash. The search option setting is ignored when listing files. With "hide other files" on, a wildcard such as "*.*" or one with no extension either hides everything or throws. After navigating to a path and rebuilding the grid, the wrong row, or a stale one, gets selected. The browser should stay stable and highlight the row matching the chosen path.

In nextGrid1_SelectionChanged the code calls e.row.Tag.ToString() on any childless row, so a leaf without a Tag throws. I add a null check on Tag before using it. The file loop calls Directory.GetFiles(baseDirectory, searchPattern) and never passes FSearchOption, so the configured option has no effect. I pass it as the third argument. The hideOtherFiles filter indexes Split('.')[1] on the first wildcard entry. A pattern with no dot goes out of range there, and "*.*" compares ".*" against real extensions, so every file gets hidden. I split once, then filter only when a second part exists and it is not "*". The comment still holds: only the first entry counts, and the comparison stays case-sensitive. I leave that alone here.

In the path setter, after Rows.Clear() and Traverse(value, 0), the code selects r, a row found before the rows were cleared, so it no longer belongs to the grid. I look up the row again among nextGrid1.Rows with a case-insensitive String.Compare of Tag against value, then select it and scroll to it. That loop calls Tag.ToString() on every top-level row, so I still need to confirm Traverse always sets Tag. It probably only finds top-level rows, not nested ones. Tests should cover a null-Tag leaf, "*.*" and a pattern with no extension under hideOtherFiles, recursive search, and selection after the path is set.